The counter-reading sample initialises the PCI3009 counter with bare numbers, and its variable is called `mode` even though it holds the operating option, not the mode. Readers copy these samples, so the call should state plainly what it asks for: a 32-bit counter in simple mode with hysteresis on. The hardware setup must stay the same. The unused-exception warning should also go.

Today `i_InitCounter` gets 0, 0x0F, `mode`, 0x0F and `mode`, where `mode` is 0x60. The positions are counter range, first mode, first option, second mode, second option. So the values already land in the right slots, but the names hide that: `mode` feeds the option parameters, and the literal 0x0F is really the mode. The sibling samples are worse, with comments that call the first argument a module number or that swap the range, mode and option values. I want the call to explain itself through the driver's named constants in `cl_PCI3009` for 32-bit range, simple mode and hysteresis on. I'll rename the variable to `option` and fix its comment. Fixing comments alone would leave magic numbers that can drift apart from their comments again.

The main risk is changing behaviour by accident. I still need to confirm the constants equal 0, 0x0F and 0x60 and have types that fit the call without the old casts. `catch (Exception ex)` never uses `ex`, so it becomes `catch (Exception)`. The other samples should get the same treatment so they read alike. A check should pin down that initialisation still returns 0 on the board and that counter reads behave as before.